The test base class keeps its own copy of the "what music is playing" check. That copy has drifted from the one the game host uses for its status text: when the source reports playing but has no clip assigned, it fails instead of answering "none". Tests and the status text should report music identically.

Right now GameHost builds its status text inline. It takes bgmSource from the SoundController and writes the clip name only when the source is playing and the clip is non-null; otherwise it writes "none". GameTest.Music repeats that lookup but checks isPlaying alone. So if isPlaying is true while clip is null, the test helper hits a null reference where the status line would say "none". The root cause is the duplicated logic, and it has already diverged.

I could simply add the null check to the test helper. That would leave two copies that can drift again. Instead I'll move the logic into one public Music method on GameHost. The status line in Show will call it, and GameTest.Music will just forward to host.Music(). The status line's output stays the same. A test should pin down the case where the source is playing with no clip and Music returns "none", along with the normal case where it returns the clip name.